The favorites dialogs (organize, add and edit) are created and shown modally but are never disposed once they close. Each open leaves behind a form that still holds its window handle and controls until the garbage collector gets to it. Every one of these dialogs should be released as soon as it has been shown and its result has been read.

Right now ShowOrganizeFavoriteDialog builds a FavoritesManageDialog inline and calls ShowDialog on it without keeping a reference. ShowNewFavoriteDialog and ShowEditFavoriteDialog each build a FavoritesAddFavoriteDialog, call InitializeView with _favorites, and show it. None of them disposes the form afterwards. A form shown with ShowDialog is hidden on close, not disposed, so its handle and child controls stay alive. The fix is to wrap each dialog in a using block.

ShowNewFavoriteDialog needs care because it returns early when the result is not OK, and it reads dialog.Favorite after the dialog closes. Both must happen inside the using block so the dialog is still alive when Favorite is read. The early return will still dispose it. The new-folder button handler elsewhere has the same leak and gets the same treatment, with its later use of newFolderDialog.Title moved inside the block. A test should show each dialog, close it with and without OK, and check that the new-favorite path still passes the chosen favorite to DisplayFeed.